With AutoMode on, the service queues the day's import chain again on later timer ticks once the earlier chain has been processed. Overlapping ticks can also queue it twice. The chain should be queued once per day, so imports are not repeated.

The only ticket query next to the new one returns tickets with FlgElab = 0 and DtRich up to a date. If the "already requested today" check in the service (checkDailyReq) relies on pending tickets like these, it probably stops seeing the day's chain as soon as the chain is processed. The next tick then creates it again. That still needs a look. I need a query that returns tickets requested between two instants whether or not they are processed. I'll write it as a separate method with a closed range on DtRich, ordered by DtRich and NumTicket like the pending query. Changing the pending query would break the queue processing that depends on it.

On the service side, ticks are serialized with Monitor.TryEnter, and a tick that arrives while another is working is skipped. creaRichiesteImport reports whether it actually inserted anything, and the daily check must be pointed at the new query. Tests should pin down two things. A second tick after processing must leave MAX(NumTicket) unchanged. Two concurrent ticks must leave exactly 3 rows in Import_TicketList.